When the platform pauses a shop because orders were auto-cancelled (the socket's forced-pause message, type 8), the POS main screen does not react. The message is only deserialized and nothing is shown. The operator should see the auto-cancel pause notice (popup 36) right away, so they know why the shop stopped selling and can resume the affected shops from it.

Right now the socket helper's forced-pause handler deserializes the type 8 payload into CMK121 and drops it. Nothing on the main form listens for it. Popup 36 already exists and its 해지하기 action resumes the shops paused by auto-cancel. So the gap is only the path from the socket message to the main form. I'll add a ShopForcedPauseEvent on the socket helper next to WsReconnectEvent. I'll raise it through InvokeOnUIThread with the raw payload so the form runs on the UI thread. The main form subscribes in its constructor alongside the reconnect handler and unsubscribes in Dispose, so a closed form doesn't keep receiving it. The handler logs the data and opens PopUpScreen 36 over the form with ShowPopupOnBlack, in the same way the form's other popups are created. I'm not parsing the payload in the form. The popup works out the paused shops itself.

One thing I haven't settled is what happens if several type 8 messages arrive close together. Each would open its own notice, which probably still needs a look. The existing test only builds popup 36 by hand. It should be rewritten to log in through the real windows, let the server pause shop 2001 for auto-cancel, and wait for the notice ("autoCancelPop") to open and resume that shop.